In the integration tests for Interface_Actualiza_Datos, the query that finds an appSettings entry by key in an XDocument is written out twice. The shipped-config reader uses it, and so does the helper that writes a modified config before launching the app. I want a single definition of the lookup so both places match on keys the same way and a future fix only has to be made once.

Right now `Setting` reads values from the `Shipped` document. It takes `Descendants("add")` and calls `Single` with a predicate on the `key` attribute. The run helper copies `Shipped` into a new XDocument, then for each change (plus `logPath`) it repeats that same `Descendants("add").Single(...)` expression against the copy and calls `SetAttributeValue("value", value)`. The two copies of the query can drift apart. If one side ever handles missing or duplicate keys differently, the test would read one entry and write another without anyone noticing.

I'll pull the query into a small static helper that takes the document and the key and returns the matching XElement. `Setting` becomes a call on `Shipped` that reads `.Attribute("value").Value`. The writer calls the same helper on `config` and still sets the value attribute. I'm returning the element, not a string value, because the writer needs to modify it. Behaviour stays the same: `Single` still throws when a key is absent or appears twice, which is useful here because it catches a misspelled key in a test's change list. No other code depends on this. The existing tests that run the app with a modified config still exercise both paths, so they are the check that nothing changed.